Test helpers that write rows into the tfsmanagement database each open their own connection and build SQL by hand. Seeding a licence row is long and fragile string assembly. The test database's generic row seeding should also work against tfsmanagement, so these helpers stay short and consistent.

Today `Seed` always connects with `ConnectionString(Name)`, so it only reaches the test database. It inserts the given columns and fills every other required column with an empty value of its type. `SeedLicence` therefore re-implements the same idea for tfsmanagement. It queries information_schema itself, guesses false or 0 by type, and splices column lists together with string splits and repeated exclusion arrays. That is hard to read and easy to break. Its column query also does not filter out columns that have a default, unlike `Seed`'s. `RemoveHelp` likewise opens a raw Npgsql connection, although `SqlIn` already targets a named database for deletes.

I plan to give `Seed` a sibling that takes the database name and move the body there. `Seed` then just forwards `Name`, so existing callers behave as before. `SeedLicence` becomes one call with typed values. I pass 100m for the price, probably to match a numeric column. `RemoveHelp` moves to `SqlIn`, and the `using Npgsql` in the sites test data file can go. A test should confirm that a seeded licence row exists for the client and that `DeleteLicence` removes it.